The EncodeMD5 helper in HitBall works, but its local names are hard to follow: "mD5", "buffer" and "inArray" say little about what they hold. Rename them so the method reads clearly, and keep its behaviour and output exactly the same.

EncodeMD5 takes a string and an encoding name that defaults to "UTF-8". It gets the bytes with Encoding.GetEncoding, hashes them with an MD5 instance made by MD5.Create inside a using block, and appends each hash byte as a two-digit lowercase hex value to a StringBuilder. The logic is fine. The trouble is naming: "mD5" has odd casing, "buffer" hides that it holds the encoded input, and "inArray" hides that it is the digest. I am renaming them to md5, bytes and hash, which is the smallest fix.

I am deliberately leaving everything else alone. The loop, the "x2" format, the using scope and the code_type parameter stay as they are, so the output cannot drift. A rewrite with a helper like Convert.ToHexString would need its casing checked, so it is not worth doing here. These are locals only, so callers are unaffected. An existing or new test should check that a known input still gives the same 32-character lowercase hex digest under both the default and an explicit encoding.